At startup the ET-6 tab control should drop the Places, Splits, Names and Tags tabs and keep only Classes, Startlist and Log, but some of those tabs still appear. Closing the main form should also just close the serial port, not shut down the whole application.

In the load code I loop with foreach over tabControlET6.TabPages and, judging by the check on tp.Text, probably remove each matching page inside that same loop. When the live collection changes during enumeration, the index shifts, and a matching tab that sits right after a removed one gets skipped. Taking a snapshot with Cast<TabPage>().ToArray() before the loop means every page is visited and the removals act only on the real collection. That is smaller than rewriting the loop as a reverse for loop, and it keeps the text-based matching. A test should check that exactly Classes, Startlist and Log remain, in that order.

FenvaLor_FormClosing calls Application.Exit() after closeSerial(). Application.Exit raises closing on every open form again and ends the message loop for the whole process. That is a problem when a test harness opens and disposes the form more than once. If Program.Main runs this form through Application.Run, closing it probably ends the program anyway, so I keep only closeSerial(). I still need to confirm that Program.Main does this.